On several setup pages the Next and Previous buttons are enabled or disabled according to some other screen's entry, such as "PreInstallCheck" or "License", and not the page's own. The HttpPort page is one of these. Each page should follow its own next and previous neighbours in the SCREEN list. Otherwise the button state does not match where navigation actually leads.

The HttpPort page's load handler reads the first SCREEN element. It asks the configuration helpers for the next and previous sibling names around the "PreInstallCheck" entry, passes each name to DialogRegistry.getNextDialog, and disables NextButton or PreviousButton when no dialog comes back. Because it looks up another screen's neighbours, the buttons show that screen's navigation and not this page's. The fix is to use the page's own entry name, "HttpPort", in both lookups, and to correct the comment that states the wrong anchor. I am not adding a general lookup based on the form's Name. The other pages already pass a literal, and the name each page uses in the setup directives still needs a check.

The same copy-paste fault is probably present in the Finish, ProgramPath, ServerUserName and SetupComplete pages, so each of those needs the same correction. SetupComplete is a special case. Its Finish button has no next screen of its own, so only its Previous lookup changes to its own entry. One edge case remains: if the named entry is missing, the helper may return null and getNextDialog may throw, so the entry names must match the directives exactly. A test should empty a page's own previous and next attributes and then assert that both buttons end up disabled.